ComSettingsTypeControl names the command key-value data set by the partial path dMAP110.Common.CmdKeyValueDataSet. With the common data-set types declared under NORLANIA.dMAP110.Common, that partial name probably no longer resolves from where the control sits, or resolves ambiguously. The control and its IComSettingsType members then fail to build. The control should refer to the data set unambiguously so it compiles again and keeps implementing the interface. Its behaviour for GetValues, InitValues and its overridable hooks should stay exactly as it is.

Today the control uses the short form dMAP110.Common.CmdKeyValueDataSet in four places. GetValues and InitValues implement IComSettingsType. GetTabData and UpdateModelRules are overridable hooks. GetValues calls GetTabData first, then always calls UpdateModelRules with the possibly replaced data set, and returns only GetTabData's result. InitValues stores the set in m_CmdValueKeyValue. The short name depends on how the compiler resolves dMAP110 relative to the control's own namespace and the imports. The common types, such as the new profile-class header data set, are declared in Namespace NORLANIA.dMAP110.Common, so that lookup probably breaks or becomes ambiguous.

I could add an Imports line and use the bare CmdKeyValueDataSet. But a bare name is more exposed to clashes with other imported namespaces than a full path is. The NORLANIA.MAP.Common.IDeviceInformation parameter in SetDeviceInfo is already written in full, so I write the data set in full as NORLANIA.dMAP110.Common.CmdKeyValueDataSet everywhere and leave the imports alone. The ByVal and ByRef modifiers and the method bodies stay unchanged.

What still needs a look: the IComSettingsType declaration has to name the same type for the Implements clauses to match. Derived controls that override GetTabData, UpdateModelRules or InitValues probably still use the short form, and they would need the same qualification to keep their override signatures matching. A test should first establish that the project builds. It should also check that a derived control whose GetTabData returns False and hands back a different set still gets UpdateModelRules called with that new set, and that GetValues returns False in that case.